The battle board's size is written as bare numbers everywhere it gets walked. Loops over pzlMas, checkPieceTarget, checkPieceChange, checkPieceSkillUsed and similar grids all hard-code 6 for columns and 5 for rows, across several partial files of battleMain. The dimensions say nothing about themselves, and if the layout ever changes, every loop has to be found and edited by hand, which is error-prone. I want every board traversal in the battle code to take its width and height from one named definition. Today's 6-by-5 behaviour must stay exactly as it is.

In this file, the arrangement-skill check clears checkPieceChange. It then walks every start cell and, for each of the four direction checks (checkSkillArrangementDirection and its Left, Above and Lower variants), ORs checkPieceTarget into checkPieceChange. At the end it copies the union back into checkPieceTarget. Every one of these sweeps is written as num1 or num3 below 6 and num2 or num4 below 5. Outside that function there are more loops with the same literals: the colour-change sequence resets checkPieceSkillUsed and checkPieceTarget, the skill-check sequence resets checkPieceTarget, the silence-core effect pass walks pzlMas, and the sealed-piece lottery scans pzlMas.

The numbers themselves are correct. The trouble is that they repeat across many partial files of battleMain, and nothing ties them to each other. The comments even have to explain that the board is 6 columns by 5 rows. One nested loop in this file runs rows on the outside (num2 up to 5, num1 up to 6). Elsewhere in the class, one function indexes pzlMas[j][i] with i over rows while another uses pzlMas[i][j] with i over columns. Because of that mix, a reader has to check by eye that each 6 really is the first index. A named width and height make that check readable.

I'll use FIELD_WIDTH and FIELD_HEIGHT, defined once on battleMain so every partial file can see them. FIELD_WIDTH replaces 6 and is always the first index; FIELD_HEIGHT replaces 5 and is always the second. I'm not switching to the arrays' own lengths. pzlMas is a jagged array, so the inner length would have to be read per column, and that makes an ordinary sweep noisy. It would also split the checkPiece* grids from pzlMas if they were ever sized differently. A single shared pair of constants keeps every grid walk consistent. I'm also not rewriting the loops into a helper or iterator. The point is only to name the bounds, and each loop body differs enough that a shared helper would hide what it does.

The main edge case is which index goes with which dimension. In every loop I have to replace by position, not by variable name. The row-outer loop in the arrangement check must become num2 below FIELD_HEIGHT on the outside and num1 below FIELD_WIDTH inside, and it keeps indexing by num1 first. The same goes for the other files' loops that name their counters i and j in either order. Loop order is left alone, so the silence effect and the sealed-piece lottery still meet cells in the same sequence, and any order-dependent choice stays put. The existing -1 empty-cell skips are also unchanged.

The same substitution has to happen in the other battleMain partial files: the freeze, whirlwind, darkness, heal-board and deletion-target scans, the multiplayer turn-info reset, and the attribute-egg and colour passes. Otherwise some sweeps still hard-code 6 and 5. After that, I should search the class for any remaining bare 6 or 5 used as a board bound. I'll leave alone any 6 or 5 that means something else, such as a unit count. Allocation of pzlMas and the checkPiece* arrays probably ought to use the same constants, but I still need to look at where they are created.

There's no behaviour change to exercise, so a test should pin down equivalence. FIELD_WIDTH must equal 6 and FIELD_HEIGHT must equal 5. On a fixed board, the arrangement check should produce the same checkPieceTarget union and the same boolean result as before. Useful boards are one with matches in all four directions and one with matches along the right column and bottom row, which catches a swapped bound. The reset loops should still clear every cell, including index 5 in the first dimension and index 4 in the second.